The Enabler trigger zone depends on a tag vocabulary and a common "switch on/off" contract that nothing in the project currently defines, so it cannot compile or be reused cleanly. I want the tag set and that shared on/off contract declared alongside the Enabler, so any component can be switched by it.

The Enabler is documented as a trigger zone that turns targets on when a collider with EnableTag enters and off when one with DisableTag leaves. That needs two things: a fixed set of tags it can compare against, and a uniform way to tell a target to switch. Neither is defined at the moment. I'll put an enum of tags next to the Enabler and make each member's name match the Unity tag string exactly, so comparing against a collider's tag is a name comparison. Unknown is the first value, so the default means "no tag" and an unset field never matches a real tag by accident. I'll also add a small interface with a single SetEnable(bool) method.

I prefer the interface to toggling GameObject.SetActive directly because targets such as bombs, enemies and platforms can then decide what "enabled" means for them. Every implementer and the Enabler's target handling still need a look. The member names must match the tags defined in the project settings, which is worth checking. A test should check that a matching tag entering calls SetEnable(true), that a matching tag leaving calls SetEnable(false), and that Unknown never matches.